Creating a CloudFile with `New` and no arguments does not give a usable empty cloud, so points cannot be added and read back purely in memory. I want an empty cloud that accepts points straight away, keeps every class, and reports extents from the first point it takes in.

The point-set functions, starting with Add, work on the record list, the class-limit list, the class array and the running min/max fields. Nothing here sets those up for a cloud built from scratch. So a bare `New CloudFile` probably leaves the lists as Nothing, and the extents as zeros that would wrongly anchor Extents at the origin. I will add a parameterless Sub New that does the setup in one documented place. The alternatives are field initializers or lazy checks inside every Add overload, and both scatter the setup. The constructor makes an empty record list and fills _ClsLim with 0 through 255, so no class is filtered until the caller narrows ClassLimits. It sizes _ClsArr to 256 slots, probably one per class.

The minimums start at Double.MaxValue and the maximums at Double.MinValue, which is the most negative Double. That way the first point counted replaces both, and before any point Extents is inverted rather than zero-anchored. Whether and how Add honours Limits needs a look, because the test expects points outside Limits to leave Extents alone. The test should build a cloud in memory through Add, both AddList overloads and both AddPoint overloads, with Limits and Color set. It should then check Count, Record and Records values, the Points count, and the Extents min and max points.